The CAD editor view model no longer builds. Its partial class is split across many files, one per tool such as bearing housing, split collar, bookmark, emboss and hand stamp, and several of these files declare the same members again, including the design session, edit sessions, panels, results, pending-build tuples, progress counters and static caches. Each member should be declared exactly once so the class compiles and every tool reads and writes the same state.

All these files contribute to the one CadEditorViewModel class. The compiler merges every member into a single type, so a second declaration of the same name is a duplicate-definition error, not a harmless repeat. This file declares _session, _brhEdit, _brhPanel, _brhResult, _brhDiagnostic, _brhAwait and _brhProgress, plus the static BearingHousingArgumentMemo and BearingHousingPrintCache. Other partial files also declare _session and several of the _brh fields. The split collar, bookmark, emboss, hand stamp and cookie cutter files have the same problem with their own prefixes.

I will delete the extra declarations rather than rename them. Renaming would leave two independent copies of state, for example a second readonly _session that the constructor never assigns, or a _brhEdit that one part sets and another never sees. In this file I keep only _brhLastEvaluation and _brhBarProgress. BearingHousingPrintLayout still calls BearingHousingPrintCache.GetValue, so I need to confirm that exactly one declaration of that cache, of BearingHousingArgumentMemo and of every removed field survives in some other partial file. One subtlety is that the copies do not all match. This file's _brhAwait names its third tuple element Options, while another file names it Draft. Whichever declaration survives decides the element name, so every use of .Options or .Draft must be checked against it.

The main test is that the project compiles. Beyond that, a test should check that BearingHousingPrintLayout returns the same list instance for the same evaluation, which shows the cache is shared. Opening a bearing housing edit should also fill the state that the diagnostic and reference-shape code read.